The vencimientos listing reports wrong paid and refunded totals. When a vencimiento has several payments, several refunds, or more than one bag entry, its Importe_Pagos and Importe_Devoluciones come out inflated, multiplied by the other rows. Each vencimiento should show exactly the sum of its own non-deleted payments and of the non-deleted refunds on those payments, with zero when there are none.

Today Importe_Pagos and Importe_Devoluciones are SUMs over COM_Pagos.importe and COM_DevolucionesPagos.importe in the same grouped query that also aggregates COM_Vencimientos_Bolsa_Filtrado. Since those tables are joined into one row set before grouping, each payment row repeats for every refund and every bag row, and each refund repeats for every bag row. The sums grow accordingly. Whether deleted payments and refunds are filtered out depends on join conditions I still need to check.

I'll compute each total in its own correlated subquery keyed on COM_Vencimientos.id, so other joins can't duplicate rows. Payments count only when fechaBorrado IS NULL. Refunds are reached through their payment and count only when neither the refund nor its payment is deleted. ISNULL with convert(decimal,0) keeps the zero default when nothing matches. Bolsa stays as MAX, which duplication doesn't affect. I'll check whether the payment and refund joins still feed anything else before I drop them. A test should cover a vencimiento with two payments, each with a refund, plus several bag rows, a deleted payment carrying a refund, and a vencimiento with no payments.